Callers of ChannelCountries.Display read its result positionally as Item1 and Item2. Call sites therefore say nothing about which part is the country code and which is the display text, which makes mix-ups easy and reviews harder. The result should expose named members, Code and Display, and every consumer should read those names. What appears on screen should stay exactly the same.

ChannelCountries.Display returns a pair. Every consumer uses Item1 as the country code and Item2 as the visible name with its leading pipes and spaces. In ChannelRow, the channel name and the fallback programme text built from channel.Group both take Item2, trim '|' and ' ', and pass it through Loc.T. The quality menu header and the detail text for each variant take Item2 and trim it the same way, but do not pass it through Loc.T. HistoryChannelRow reads both items. Reading `.Item2.TrimStart(...)` tells you nothing, and swapping Item1 for Item2 would still compile and quietly show a code where a name belongs. I'm giving the tuple elements the names Code and Display in the return type of Display. Callers then keep destructuring and positional access working, and no new record type is needed.

Once the return type carries those names, I'm switching every consumer over: ChannelRow's two uses, the two TextBlocks in ChannelQualityMenu, and GroupDisplayName and GroupCountryCode in HistoryChannelRow. Any other caller that still uses Item1 or Item2 keeps compiling, but it needs a look so the codebase stays consistent. Trimming, localization and null group handling stay as they are. A test should assert that Code and Display return the same values Item1 and Item2 gave, for a name with a pipe prefix and for a null group.